The updatable record misreports its own state. IsSetAsDefault returns true for any field that was simply assigned, while SetDefault leaves the field looking unchanged. A fresh record whose fields hold plain nulls is not reported as DBNull. GetFieldType and GetDataTypeName depend on whatever object is stored, so they throw on a null field. Chunked GetBytes/GetChars reads throw instead of stopping at the end of the field, and GetChars with a null buffer fails instead of returning the length. The record should report defaults, nulls, types and chunked reads correctly so callers can rely on it.

Today the record tracks one flag per field, valuesChanged, which SetValue sets and ResetValueState clears. IsSetAsDefault reads that same flag, so any explicit assignment reports "set as default". SetDefault writes DBNull.Value straight into the values array and bypasses SetValue, so it never marks the field changed and never reports default. Both halves are wrong. A caller cannot tell a default from an ordinary assignment, and code that looks at changed fields to build an update would skip a field that was defaulted.

I'll add a separate valuesDefault array with the same fieldCount slots, indexed in step with values, valuesChanged and oldValues. SetDefault will go through SetValue with DBNull.Value, so the field counts as changed, and then set valuesDefault. SetValue will clear valuesDefault, so a later assignment undoes the default, and ResetValueState will clear it with the others. I'm keeping the two meanings in two flags rather than overloading valuesChanged, because "changed" and "defaulted" really are different questions. I'm also exposing an internal IsValueChanged(ordinal) so the code around the record can ask whether a field was staged without touching the array. Where it gets used still needs a look on the result-set side.

Null handling is the second cause. A new record starts with plain C# nulls, and IsDBNull only recognises DBNull and a null INullable, so a fresh field gets past the null checks and the getters then fail on the value itself. IsDBNull will treat a plain null as a database null. GetValues currently copies the raw array. It will route through GetValue so callers probably see DBNull rather than a bare null, which keeps it consistent with the indexer. That still needs a check against GetValue's body.

GetFieldType and GetDataTypeName use values[i].GetType(), so they throw SqlNullValueException on a null field and drift if SetValue stores an object of another type. The metaData array already holds the column's SqlMetaData. GetDataTypeName will return metaData[i].SqlDbType.ToString(), which gives "NVarChar" for a string column. GetFieldType will go through SqlDbTypeMapper.GetType. That makes the mapper's table matter. Float has to map to double, Real to float, and NChar to string, or a float column would report the wrong CLR type. So the mapper entries get fixed together with this.

For the chunked reads, GetBytes caps the copy only by buffer room. Reading past the end of a 5-byte field from offset 4 with length 4 makes Array.Copy throw. Both GetBytes and GetChars will also cap by tempArray.Length minus the field offset. GetChars will return the array length when the buffer is null, as GetBytes already does. The saved-row readers in the result set have the same two bugs and need the same cap and null-buffer check, so both code paths answer alike.

Tests should pin down these points. After SetDefault, IsDBNull is true. A later SetString reads back through the getter and the column-name indexer before Update. On a fresh record, IsDBNull is true, the indexer gives DBNull.Value, GetFieldType gives string and GetDataTypeName gives "NVarChar" for the name column. IsSetAsDefault is true after SetDefault and false for a field set with SetInt32. GetBytes at offset 4 of a 5-byte field returns 1 with the last byte copied. GetChars with a null buffer returns 5, and at offset 4 returns 1 with 'o'. A float column's record reports double.